The projectile steering code doesn't compile against the new shared team type. Projectiles, drones, vehicles and weapon systems now report their side through one common team enum. ProjectileController still compares against the old team name when it picks up or down for player and enemy shots. Homing and random-target projectiles must keep steering the same way.

ProjectileController builds a forward velocity in two steering cases. One is the case that aims at the input runner's horizontal position. The other is TargetType.Random. In both, the velocity is half of Model.Definition.speed, pointing up when Model.Team equals Team.Player and down otherwise. The team concept now lives in a Teams enum with Player and Enemy, exposed through the ITeamMember interface that DroneModel and WeaponSystem use. The old Team.Player reference no longer fits, so these comparisons need to use Teams.Player. Model.Team is probably already typed as Teams on the projectile model, but I still need to check that.

The smallest fix is to rename the enum in the two conditions and leave the steering maths alone. The direction choice stays a simple player-versus-everything-else check, so Enemy projectiles still steer downward. I should grep for any other remaining Team. references elsewhere in the project. A test should pin that a player projectile's forward component is positive y and an enemy's is negative, in both steering modes.